The `EnableGuns` method on `PlayerController` takes a parameter named `gunnn`. The name is unclear and looks like a typo, and it says nothing about what the value means. The parameter should have a readable name that matches the weapon-type concept the method stores into `TypeGun`, so the method is easier to read and maintain. Behaviour must not change.

Right now `EnableGuns(int gunnn)` clears the animation and audio clips, hides every weapon model, and then shows one model depending on the integer. 0 shows `Gun` if it isn't already active, 2 shows `Catana`, 3 shows `Bow`, 5 and 6 both show `M16`, and 7 shows `ShotGun`. After that it assigns the value to the `TypeGun` field and hides `ImageGuns`. The doc comment already calls this value a type, so `gunnn` is just a poor name. I'll rename it to `typeGun`, which lines it up with the field it ends up in. I'm choosing that over something like `index`, because the values aren't contiguous and 1 and 4 show nothing.

C# is case-sensitive, so `typeGun` and `TypeGun` are separate identifiers. The final assignment still writes the parameter into the field, with no shadowing problem. Callers pass the argument by position, so they probably need no change. Any call that uses a named argument `gunnn:` would break, though, so I should search for that. This is only a rename, with no change to logic or to the branch conditions. A test isn't strictly needed, but a quick check could confirm that each type still shows the same model and sets `TypeGun`.